When a user has a wage query password, the mobile wage service still hands out payslip data and lets the query settings be changed without that password ever being entered in the current session. The password prompt only holds back the client. A caller can simply skip it and ask for the wage summary or detail, or turn the password setting off or replace the password. Once a password is required, these operations should be refused until the user has passed the password check or the SMS code check in that session. Users who have not set a password must be unaffected.

Today `CheckWagePwd` decodes the submitted password and runs `CheckUserQueryWagePwd`. When it succeeds, it returns the page show types and date ranges. Nothing else is kept. `SetWageQueryConfig`, `SetWagePwd`, `QueryWageAbstract`, `QueryWageDetail` and the other data endpoint further down each do their login-type checks and `RecordAction`, then go straight to work. So whether the password step happened depends only on the client calling `CheckWagePwd` first. The server never learns whether that call succeeded.

The server needs memory of the check within the session. The class already keeps per-session state through `SessionCacheHelper.UserCache`; the mobile code check stores and clears `mobileCodeCacheKey` there. I'll follow that pattern with a new key. I'll set it to true when `CheckWagePwd` succeeds, and also on the success path of the mobile code verification, right where `mobileCodeCacheKey` is cleared, since that path stands in for the password. I could have each protected call carry the password and re-verify it. That would change the request contract for every endpoint and push the client to hold the password. A session flag keeps the existing JSON shapes unchanged.

The guard itself is one private helper. It returns true when a password is needed and the flag is absent. For "needed" I'll reuse `GetWageIsNeedPwd`, comparing its result against `new { IsNeed = true }`. This probably depends on that method returning an anonymous object built in the same assembly, because anonymous types compare by their property values. I'll confirm that method's return shape before relying on it. Each protected method calls the guard after its existing early returns and `RecordAction`, and before deserializing `Param`. The two configuration endpoints answer with `Code1004`. The three data endpoints answer with `Code1003`, the same code a wrong password already produces from `CheckWagePwd`.

The first-time setup is the edge case that matters. A user with no password yet must still be able to call `SetWagePwd`. Because the guard only applies when `GetWageIsNeedPwd` says a password is needed, that first call should pass, as long as the need is only reported once a password exists. I'll check that this holds and that the config value used in the test really turns the requirement on. Once a password exists, changing it or switching the query off needs a prior check in the session. I'm not clearing the flag anywhere. It lives as long as the session cache does. A user who turns the password requirement off also stops being guarded, because the helper checks the need first.

Callers that already do check-then-query should see no change. I'll look over the mobile client flow to make sure it never calls a query or settings endpoint before the password or SMS step. If it does, the client will now get an error it did not get before.

The test should start a fresh session by putting a new id into the session slot through `CallContext`, so no flag carries over from earlier tests. It should then set up a user whose config requires a password and set the password, which must still succeed. Next it should show that `QueryWageDetail` returns 1003 and `SetWageQueryConfig` returns 1004 before any check. After a successful `CheckWagePwd` with the right password, `QueryWageDetail` should succeed. That pins down both the rejection and the unlocking through the same session.